The mark-type suggestion panel uses names that no longer say what the code does. Its public callback is called UserActionSelectMarkIndex, yet it receives the dictionary key of the clicked suggestion line, not an index. The shared click handler for all three lines is named after the first line only. The list of prefix matches is called openWindows. Please give these names that match their meaning so callers wire the callback correctly. The panel's behaviour should stay exactly as it is.

The panel shows up to three suggestion lines. It filters KeyDic by checking whether each lowercased value starts with the lowercased typed text, and it keeps the matching keys in the dictionary's enumeration order. When a line is clicked, its label text goes to the callback before the panel hides and clears. That callback is named UserActionSelectMarkIndex. The doc comment already says it receives the dictionary key of the suggestion, not its value, so the name misleads. On the other side of the wiring, the owner assigns it hoveFlow.UserActionChangeMarkType, which takes a type name. UserActionSelectMarkTypeName says what actually flows through it.

The other names have the same kind of problem. Text_line_1_Click is attached to all three labels and works out which label was clicked from the sender, so I'll call it Text_line_Click. In the filter loop, openWindows is probably left over from some earlier use, and key is easy to confuse with pair.Key. I'll rename them to matchingKeys and keyStrLower. I'm keeping the lowercasing and StartsWith logic exactly as it is. This is a rename only, not a chance to change case handling or ordering.

The callback is a public property, so renaming it breaks every place that assigns it. The owner that sets _markPanel.UserActionSelectMarkTypeName from hoveFlow has to change in the same step. I still need to search the project for any other reference to the old name, including designer files or reflection. The click handler is private and wired in the constructor, so only the three subscriptions need updating. There's little to test that is new. A check that clicking a line passes its key to the callback, then hides the panel, and that typing a lowercase prefix still matches values in uppercase, would confirm nothing changed.